When the app starts with a saved sign-in but the server cannot be reached, the sign-in screen shows the offline error, but the Retry button that should sit next to it does not appear. The user has no clear way to try again short of restarting the app. Retry should be visible whenever a session restore can be retried, whether or not the restoring step is showing. Pressing it should start another restore attempt. If that attempt also fails, the error and Retry should come back.

In LoginView the Retry action, bound to RetryRestoreCommand and shown through CanRetryRestore, is built as a child of the Step for IsRestoringStep. It sits beside the "Restoring" text and the indeterminate ProgressBar, which hides itself when CanRetryRestore is true. My guess is that when restore fails offline, the view model sets the error and leaves the restoring step. The whole step then collapses, and Retry goes with it even though CanRetryRestore is true. That still needs confirming in the view model.

I want Retry to depend on its own condition only, not on whichever step is visible. So I will take it out of the restoring step and add it to the card directly, keeping the same label, command, style and CanRetryRestore binding. The ProgressBar stays inside the step. I prefer this to adding another visibility rule on the step, because that would put the restoring text back on screen under an error.

To test it, StartAsync needs a way to start the app against a real, unreachable endpoint. I will let the server argument be null and pass an API URL through to AppConfiguration, pointing at a local address where nothing listens. The test reuses the stored tokens from the earlier starts and finds the Button whose Command is RetryRestoreCommand. It then checks that ErrorMessage equals L.ErrorOffline and that the button is effectively visible. Executing the command must put the login back into IsRestoringStep. Once CanRetryRestore turns true again, Retry must be effectively visible again, so a second failure still leaves the user a way out.